If a menu is asked to show again while its slide-off animation is still running, it still ends up closed or disabled, even though it should be open. Re-opening a menu mid-hide should leave it visible and working. Right now it gets stuck hidden.

The hide coroutine starts a DOAnchorPos tween that moves the panel left by its own width, then yields on WaitForCompletion. After that it always calls OnClosed and, when disable is set, deactivates the object. WaitForCompletion probably also returns when the tween is killed, not only when it finishes. So if a Show kills the slide partway, the coroutine wakes up and closes a menu that was just reopened.

I want the coroutine to know whether the tween really reached its end. I'll set a local flag in OnComplete, which should not fire on a kill, and yield break if the flag is still false. This is simpler than tracking state on the class or checking the anchor position. I still need to check that Show really kills this tween, since otherwise the bug stays. A test should start a hide, call Show before OFF_SCREEN_TIME passes, and check that OnClosed never runs and the object stays active. A plain hide should still close and disable it.